The map scene's HUD and the controls around it have almost no automated checks. Today only the title, battles and a few door cases are exercised. Key parts of everyday play could break without any test failing: hiding beaten monsters on reload, the walk buttons, keyed doors, snapping the hero to the grid, the music mute setting, stat points, skill info and the choice of finishing book, buying and equipping avatars, control layout, pausing with the back key, the outbound links, and ending the tutorial. These behaviours need tests that pin down what a player sees and what gets saved.

Right now the test file has door coverage around the main event lives, but nothing drives the map's GameManager HUD. The harness already loads scenes, clicks buttons by owner and method name, touches colliders, waits and presses keys. Each command returns a trace of what changed: label values, shown or hidden objects, sounds, triggers and opened links. I want a separate group of map-HUD tests that lean on that trace and on PlayerPrefs. Calling GameManager methods directly would skip the wiring a player actually goes through.

Many of these cases need a saved game to load from rather than a fresh one. These include beaten monsters, a held key, a spare stat point and a known attack value. Repeating the new-game setup and the "saveFile" flag in every test would be noisy. So the harness gets a small helper that starts a new game, marks a save as present and writes the given key/value pairs. The battle tests' three finishing-skill clicks also fold into one helper. A seed parameter lets a battle test pick a seed where the hand comes out as needed, and the default seed of 7 stays unchanged.

Here is what each test should pin down. With "monlife[2]" set to 1, Monster1 is hidden after loading Gate and Monster0 is still shown. The prefs index probably runs one ahead of the object name, which is exactly the kind of off-by-one worth locking in. StepUp sets herowalkNum to 1, StepLeft sets it to 4 and NoStep sets it back to 0. For doors, one key gets the hero through Door0 but not Door1. Door1 plays the battle sound and stays shown. Door0 is hidden, the key label drops to 0 and "inGameLockLife[0]" is saved as 1. Touching MapBackTest should leave the hero at exactly (2, 4).

The settings and shop cases carry the subtler edges. With "musicSet" at 1 before Gate loads, the miss label's AudioSource must end up muted after a missed hand. A single stat point raises attack from 10 to 11. It shows the matching statUp indicator and saves "heroAtk" 11 with "statPoint" 0. For avatars, 150 coins buy the black suit and leave 50. The second avatar must then fail without spending anything or granting the item. It only shows a notice, so BackBtn's layer count is 1. Equipping the suit then shows attack 13 and the avatar animation frames.

The rest are shorter behavioural checks. The English skill info for the third skill reads as the trace records it. Choosing the volcano book stores "MainFinalBookNum" as 1, and that book is the one the next battle offers. The left control layout shows gameControll[0] on the next map. Escape shows backBtnObj[10] with timeScale 0, and a second Escape hides it and restores 1. The review and homepage buttons each open a link. For those I only assert the prefix, because the full addresses are not the point. TutoEnd stores "MaintutoNum" as 0, and a later battle on Gate prints nothing containing "tuto".

Each test creates its own Play inside a using block, so prefs files and timeScale reset between cases. I also have to watch which store each test reads. Some values go through PlayerPrefsElite and others through plain PlayerPrefs, and I should check each key against how the game itself saves it. Otherwise a test could pass against the wrong store.